Several call sites, GameController included, still cast the result of Instantiate to GameObject. In other files they also reach PlayingData through the fully spelled-out SingletonMonoBehavior generic. This is noisy, redundant code. The wanted outcome is cleaner code at these call sites with no change in behavior.

In GameController, two spots wrap Instantiate in a (GameObject) cast. One spawns the protect target for ENDLESS rounds. The other spawns the weapon instance parented under pw.transform. Both pass a GameObject as the original: protectTargetPrefab, which the cast probably implies is a GameObject, and weaponPrefab.gameObject. So the generic Instantiate overload already returns GameObject, and the cast adds nothing. I am dropping the casts rather than swapping in an explicit Instantiate<GameObject> call because type inference already picks the generic overload. Shorter is enough here. I still need to check that protectTargetPrefab is declared as GameObject and not Object. If it is Object, removing the cast would stop compiling.

The same cleanup applies in the other managers. ShopPanel works the same way: its cast to Text can go, probably because textEffectPrefab is typed as Text. The PlayingData.Instance shortening should resolve through the inherited static member. Nothing here changes runtime behavior, so no new test is needed. A clean compile is the check that matters.